The XIP upgrade step fails when the upgradable length is zero: it crashes while working out how to split the progress bar instead of finishing cleanly. Lengths under one sector are also not handled properly afterwards. A zero or sub-sector length should just do the rewrite, report progress normally and skip the erase.

The progress split is computed as 102400 * 4 divided by xipUpgradbleLength, then clamped to 1..99 so that the rewrite gets 0..progressSize and the erase gets progressSize..100. When xipUpgradbleLength is zero, that division happens before any clamping. The length is probably an integer type, so this throws a divide-by-zero error. I'll guard the division and use 99 for the zero case. That matches the upper clamp bound and gives almost the whole bar to the rewrite, which is the only work left to do.

The erase condition also needs to change. Today it skips EraseData only when the length equals exactly 4096. Any length below that, including zero, would start the erase at 4096 with a negative length of xipUpgradbleLength - 4096. Changing the check to less than or equal to 4096 covers zero and sub-sector lengths in one condition, and I'll update the comment to match. Tests should cover a zero length (no exception, returns true when the rewrite succeeds, EraseData never called), a length of 4096, something between 1 and 4095, and a multi-sector value such as 40960, which should still give a split at 10.